In the setup wizard, pressing Back on the driver setup warning note goes to the wrong step when the mode is AHCI and the platform has no RAID switch. In that case the mode was set automatically, the mode choice step was never shown, and the user came straight from the licence step. Back should return to the licence step then. It should still return to the mode choice step for RAID, and for AHCI on platforms that do have a RAID switch.

Right now DriverSetupWarningNoteViewModel.Back sends the user to ModeChooseStepViewModel whenever the configured mode is RAID or AHCI, and everything else falls through to the licence step. The doc comment already singles out the AHCI case: it says AHCI set automatically, without a RAID switch, also returns to the choice step. The condition does the same, so on such platforms Back lands on a step the user never visited. The cause is that the view model only knows the configured mode and not whether the platform offered a choice. IPlatformConfiguration exposes IsRaidSwitchAvailable, so I'll inject it and require it for the AHCI branch while keeping RAID unconditional.

I could have stored a "choice step was shown" flag in ISetupConfig. That means touching the mode step and the config contract, though. Asking the platform directly keeps the rule local. The constructor gains an IPlatformConfiguration parameter between setupConfig and router. The factory's CreateDriverSetupWarningNoteViewModel has to pass _platformConfiguration.Value, and any other place that constructs this view model probably needs the same update. I'll also rewrite the comment so it matches the new rule. Tests should cover four cases with a mocked router and platform: RAID goes to the mode step, AHCI with the switch goes to the mode step, AHCI without the switch goes to the licence step, and VMD or RST goes to the licence step whatever the switch state is.